The query toolbar in the main window has trouble with its picture-and-link pairs (Stop, Filter, Show all, Delete). Each pair sits a fixed 100 pixels after the previous one, but the link labels size themselves to their text. In some languages, and with some font rendering, a label grows past the next pair's icon. Then the texts overlap or run into the following picture, and the toolbar becomes hard to read and click. The four pairs need enough room that every link text shows in full in every supported language, still in the same order and on the same row.

Right now the toolbar is laid out with fixed positions in the designer code. The pictures are at y 7 and the links at y 8. Each link starts 18 pixels after its 16-pixel picture. Stop's picture is at x 130, Filter's at 230, Show all's at 330 and Delete's at 430, so each pair gets a 100-pixel slot. The labels have AutoSize set to true. Their design-time widths are 34, 36, 55 and 45, which fit easily in English. The real width, though, depends on the translated text and on how the font is measured.

That fixed stride is the cause of the overlap. With 100 pixels per slot and the link starting 18 pixels in, a label has only 82 pixels before it touches the next picture. Longer translations of "Show all" or "Delete" can exceed that, and so can wider text measurement when the program runs under Mono. Nothing moves the following controls when a label grows, because AutoSize only changes the label's own size.

My plan is to widen the slot from 100 to 120 pixels. Stop moves to 150 with its link at 168, Filter to 270/288, Show all to 390/408 and Delete to 510/528. Each link then has about 102 pixels before the next picture. Stop's new position probably keeps the same 120-pixel step from whatever control comes before it. I should confirm that against the earlier part of the file and move that control too if the steps don't line up. The 18-pixel offset between each picture and its link stays the same. Sizes, names and tab indexes stay the same. Only the x coordinates change.

I considered two other approaches. One is putting the pairs in a FlowLayoutPanel. The other is computing positions at runtime from each label's PreferredSize. Either would adapt to any text length. However, both change how the designer lays out this form. The runtime version would also mean that code in the window's setup fights with InitializeComponent. Widening the fixed slots is a small change the designer still understands, and it covers the translations in use. If a future language needs more room, a flow layout is the next step.

The main edge case is the right-hand end. The Delete link now starts at 528, so the panel or strip that holds the toolbar has to be wide enough for that plus the longest translated "Delete". I still need to check that container's width and anchoring, and the form's minimum size, so the link is not clipped at the smallest window size. It is also worth checking that nothing else on that row, such as a search box or status icon, sits in the band that the pairs now occupy.

A test should create the main window under each supported culture and let the labels auto-size. It should then assert two things. First, each link's right edge stays left of the next pair's picture. Second, the Delete link's right edge stays inside its parent's client area. That pins down the overlap itself, rather than the exact coordinates, so later spacing adjustments do not break the test for no reason.